Remove the redundant casts in SSChunkList's indexer, and in the distance leaderboard's value formatting, where values are cast to the type they already have. The casts add noise, hide the real types, and trigger redundant-cast warnings. Behaviour must stay exactly the same.

In the SSChunkList<T> indexer, both the getter and the setter compute chunkIndex as i divided by (int)_chunkSize. Yet the very next line takes i % _chunkSize with no cast and stores it in an int, so _chunkSize is evidently already usable as an int. I'll still confirm its declared type before dropping the casts. The same goes for (int)index when writing into lruChunk._chunk and reading from chunk._chunk, since index is declared int just above. These casts do nothing and only make a reader wonder whether a narrowing is meant. I'm removing them, not rewriting the chunk logic.

The same cleanup applies in LeaderboardDistance.FormatValue, where distance is already a long after unboxing, so casting it to long again is pointless. The unbox itself stays. Existing tests should cover this: the indexer still returns default(T) for negative i and for missing chunks, values still round-trip, and the output still reads as "km " and "m".